Several commonly called gameplay and UI methods make every caller spell out trailing arguments that nearly always take the same value. In this file that is `OnSpawnCovenantEffects`, whose card argument is often just null. The wanted outcome is that these arguments can be left out when the usual value applies, so call sites read more simply. Status-effect stack removal also needs to receive the core game managers.

`OnSpawnCovenantEffects(CardState fromCard)` requires a card, but many spawns have no originating card, so callers pass null by hand. I'll give `fromCard` a default of null. It is forwarded to `relicManager.CharacterAdded`, which already has to cope with null today, so behaviour stays the same. The same pattern runs through other methods such as `Sacrifice`, `AddEquipment`, `SetUnitAbility`, `ShowNotification`, `ApplyCardTriggers` and `MoveToStandByPile`. I'll handle them together and pick defaults that match what callers usually pass. I won't add overloads, which would only multiply signatures.

In the same file, the status-effect removal path calls `OnStacksRemoved(this, count)`. That method now needs `allGameManagers.GetCoreManagers()` as well, so I'll pass it there, and its other callers and overrides probably need updating too. Because parameters stay in the same order, existing calls with explicit arguments still compile. A test should check that spawning without a card runs the relic hook with a null card, and that removing stacks still fires correctly.